Several pieces of team and spawn logic in the game engine have no tests, so a refactor could quietly change who spawns where or who fights whom. Elimination should swap the Red and Blue spawn areas from round to round. In other modes a player should never be sent to the opposing team's spawn. Automatic team selection should put a new player on the smaller team and give a tie to Red. In local deathmatch every other character should count as an attacker, and outside it none should. These rules need to be pinned down by tests.

The existing tests in this class only cover the friendly-fire decision. The behaviour I care about lives in `QuasatiaGame.SelectSpawnpoint`, `QuasatiaGame.AutoSelectTeam` and the static `QuasatiaGame.GetAttackers`, and none of them is exercised. I can build an engine directly with the "rules" name and `false`, which probably skips any graphics setup. That lets me seed `Spawnpoints` and `CharacterList` by hand and call these methods without starting a real match.

For spawns, the cleanest setup is one red spawn point, one blue and one neutral, placed far apart on the X axis at -100, 100 and 0. Each spawn point only needs a `GameObjectClass` with the right `GameObjectType` and a position, so I want a small private factory to keep the tests short. In Elimination, I set `Elimination_RoundNumber` to 1, then to 2, and ask for a Red spawn each time. On the odd round Red should land on the blue side, and on the even round on its own side. The neutral point at 0 must not be picked in either round. I compare against thresholds of 90 rather than exact coordinates, in case the selection adds a small offset around the chosen point.

Outside Elimination, with DeathMatch and only coloured spawns present, asking for a Blue spawn must always give the blue point. Selection is probably random among the allowed points, so one call proves little. I repeat it a handful of times so that a rule letting Blue use Red's spawn would very likely fail.

For `AutoSelectTeam`, one Red and one Blue character must give "Red". Adding a second Red must flip the answer to "Blue". That covers both the tie-break and the balancing direction in one test.

For `GetAttackers`, I set `LocalDMMode` and `StartedGame` on the engine and add two characters that share the engine and have a default `CharacterClass`. The second character is marked `DEAD`. With local deathmatch on, it must appear in the first character's `CombatAttackers`, which records that the list is built without filtering on state in this mode. With `LocalDMMode` off, and neither character having a colour, the same call must leave `CombatAttackers` empty. That also checks that the list is rebuilt rather than appended to. No production code needs to change; these tests only record the current contract.